The mobile app still uses the old forecast-specific measure type names, such as FORECAST_AIR_TEMPERATURE and FORECAST_RAINFALL. Elsewhere the app is moving to one shared, general set of measure types, and the settings page already reads units that way. A forecast day should match its measures by the same shared types.

A day must still show its weather icon, precipitation, probability range, wind speed and temperature range as it does today. Without this, forecast days stop compiling against the shared model, or they come up blank once measures arrive under the new types.

Today the forecast day model picks its measures out of Measures by comparing MeasureType with the forecast-only members. ImageSource looks for FORECAST_WEATHER_ICON. Precipitation looks for FORECAST_RAINFALL. Both PrecipitationProbabilityMax and PrecipitationProbabilityMin filter on FORECAST_RAINFALL_PROBABILITY_MAX and differ only in sort direction. WindSpeed takes the first FORECAST_WIND_SPEED_MAX measure. AirTemperatureMax and AirTemperatureMin order the FORECAST_AIR_TEMPERATURE measures by Value and return the display text of the highest or lowest.

The settings page now asks MeasureUnits for units with AirTemperature, Precipitation, WindSpeed, WindDirection, SoilWaterContent and HydrostaticLevel. It also no longer imports DalveTra.MeteoStation.Models, which probably means the older enum with the uppercase members is going away and the Web.Models.Enum MeasureType is becoming the only one.

So the fix is a rename of each comparison to its general counterpart. The icon becomes WeatherCondition, rainfall becomes Precipitation, and the probability becomes PrecipitationProbability. Wind becomes WindSpeed and temperature becomes AirTemperature. I could keep forecast-specific members as aliases, but that would leave two names for one quantity. The unit lookup already keys off the general types, so forecast measures would risk being formatted with a different unit than the live ones. I want a single vocabulary. The surrounding logic stays as it is: the min/max ordering, the Where/FirstOrDefault pattern, the null-conditional returns and the PrecipitationWithProbability join that skips blank parts.

The old name FORECAST_WIND_SPEED_MAX carried "max" in it, and WindSpeed does not. If the server ever sends more than one wind speed measure for a day, for example with different aggregation methods, FirstOrDefault will pick whichever comes first. I should check how the forecast mapping fills Measures and whether it should filter by AggregationMethod. The same question applies to precipitation and to the icon. The probability pair already read one type for both bounds, so nothing changes there. Empty days should still give null for the temperatures and an empty PrecipitationWithProbability, since those paths are untouched.

Every other place that builds forecast MeasureModels, or switches on the old forecast members, has to move too. That includes the code that assigns MeasureType when forecast data comes in, the image lookup behind ImageSource, and unit formatting in DisplayValueInForecast, all of which still need a look. A test should build a day whose Measures holds several AirTemperature and PrecipitationProbability entries plus one of each other type. It should check that AirTemperatureMax and Min pick the extremes, that the probability range uses the highest and lowest values, and that ImageSource, Precipitation and WindSpeed come through. It should also cover a day with no measures, to pin the null and empty results.